The exam-building test sends its true/false (判断题) question in a shape the question editor probably never produces: a letter answer "A" plus explicit 对/错 options. The test should submit that question as the page does, with the answer given as the 对/错 text itself and no options, so it exercises the real path and keeps passing.

Right now the test posts two questions to AddQuestions.ashx with pageType "false": a single-choice item with options and answer "B", and a true/false item that copies the single-choice layout with Option ["对","错"] and Answer ["A"]. For true/false, the form probably sends the chosen word directly and no option list, so the handler likely stores or grades these differently. The current payload is then either rejected or saved in a form real users never create, and the later steps, reading epId, getting "2" back from uptype and GetTypeQs, run on odd data.

I'll keep the single-choice question and both scores of 50 as they are. I'll only change the true/false item to Answer ["对"] with an empty Option array. The test should still check that GETSETExamType returns "2". The questionnaire test has the same problem: its open "你的建议" prompt is typed as 判断题, so it should be 问答题 there.